The test pages for the search control and the numeric AJAX text box have no coverage in the browser-driven test suite. A regression could go unnoticed in either of two behaviours. One is how WimSearchTest.aspx builds the search string from a filled field. The other is how WimAjaxTextBoxTest.aspx validates its input. Add tests that sign in, drive each page through its buttons, and assert on the rendered result.

The suite already drives test pages through a signed-in Browser from host.SignIn(), calling Get, Click with a dictionary of posted values, Html and Fields(). I follow that pattern. For the search page, I click WimSearch1$ibSearch to open the search table. The repeater's control names carry generated ctl numbers, and the field identifier lives in a hidden hfFIELD input, so I don't hard-code either. I regex the first hfFIELD out of the HTML and take its naming prefix and value. I post "Utrecht" into that row's txtFIELDValue and click ibStartSearch. Then I expect TextBox1 to hold "[field];Utrecht|". That pins the bracketed name, the semicolon separator and the trailing pipe. The comment notes that the first field belongs to q_l_Customers. The test still avoids depending on which column that is.

For the AJAX text box, I post three values to WimAjaxTextBox1$oWimText through ImageButton1. An empty value must show the unformatted "{0} is required" message. "12a" must show "{0} can only contain numeric values", and the required message must be gone, so the required message does not carry over to the non-numeric case. "-12.5" must clear the numeric error and keep the value, which shows that negatives and decimals count as numeric. The placeholder text in the messages is probably the page's raw resource format and should be checked. Only this test file needs to change.